Building the decompose/grind preview for a card throws a null reference when the card has no matching row of spare copies. Instead, the preview should still build, reporting zero grind count and zero powder, while level, powder type and gold still fill in normally.

Right now `row.count` is read in two places: once to compute `particleCount` as the spare copy count times `rarityData.ParticleExchange`, and again to set `GrindCount` on the result object. When `row` is null, probably because the card owns no duplicates or has no entry in whatever collection `row` comes from, the first read throws. The rest of the method never gets to compute the level from `cardModule.GetCard(cardName)` or the gold from `GetSumGoldCost`. Those values don't depend on `row` at all.

I'll treat a missing row as a count of zero at both reads. Powder then comes out as zero times the exchange rate, and the grind count is zero. I'm not adding an early return or throwing, because callers probably still want the level and gold data for a card with nothing to grind. A test should cover a card with no row and check that `GrindCount` and `PowderCount` are 0, that `Level` and `Gold` are still filled in, and that `PowderType` is still `rarityData.ParticleName`. It should also check that a row with 4 copies at a rate of 5 still yields 20.